Several things in the merge tool go wrong in everyday use. Deleting a selected file from the list does nothing, and that file is still merged. Picking a non-Excel file shows an error, but the import carries on anyway. A sheet whose last column holds no header, or has only a few rows, makes the merge crash. Cancelling the save dialog, or choosing a non-CSV name, still reports "导出完毕". Values with commas, quotes or line breaks break the exported CSV columns. Each of these should simply behave correctly.

Button2_Click reads SelectedIndex into selectItem and passes that integer to ListBox1.Items.Remove. The items are file path strings, so Remove finds no match and nothing leaves the list. Even a working removal would not reach the merge, because the import loop reads the myfile array and not the list. So I remove ListBox1.SelectedItem and rebuild myfile from the remaining items with Cast<string>().ToArray(), which keeps the two in step.

In the import routine, the extension check shows "选择的不是Excel文件" and then falls through into the loop. I return flag right after the message box. Each file's OleDbConnection is opened and closed by hand, so an exception from Open or Fill leaves it open. I wrap it in a using block. I keep the explicit Close, since it does no harm.

The header search is the real crash. It only runs when the last column's name starts with "F", which means the reader found no usable header there. It then steps j from 0 while j <= 5, reading Rows[j] of the last column and setting l_title. Two faults follow. First, l_title is never reset between files, so a value from an earlier table leaks into the next one. Second, a sheet with fewer than six rows throws on Rows[j]. If the last column is empty throughout, l_title stays at its old value or at 0. With 0, Rows[l_title - 2] becomes a negative index. My fix resets l_title to 0 before each search and bounds the loop with j < Rows.Count as well. The column renaming and row deletion run only when l_title > 0, so a sheet with no header found keeps its F-named columns and its rows as read. I could instead guess a header row, but that would invent column names, so I leave such sheets alone.

In the export handler, the ShowDialog result is ignored, so Cancel goes on with whatever FileName holds. I return early unless it is DialogResult.OK. The "导出完毕" message also sits after the whole if/else, so it shows even when the earlier check rejects the file. I move it to just after writeTxt. That way it only appears when something was actually written.

For quoting, I add a small csvField helper. If a value contains a comma, a double quote, CR or LF, it wraps the value in quotes and doubles any inner quotes. Otherwise the value passes through unchanged. I apply it to column headers and to the cells in both export branches. The ID-number column already uses its own quote-and-tab form to stop Excel from mangling long digits. There I only double the inner quotes instead of calling csvField, which would quote the value a second time. I convert cell values with Convert.ToString, which probably gives an empty string for DBNull rather than null, so csvField never sees null. Because plain values pass through unchanged, the existing expected CSV output for ordinary data should stay identical.

Tests should cover each of these. Removing the third of three files leaves two in the list, and the merge then yields rows from only those two. Merging a normal file with a short sheet whose last column is empty succeeds and keeps F1–F5 with the raw rows. Exporting values that contain commas, quotes and a newline produces correctly quoted fields. Cancelling, or choosing a .txt name, writes no file and shows no success message.